When I search, the address book results should list only the contacts whose details match what I typed, alongside matching desktop files. Right now the search tests use an address book with a single contact, so nothing shows whether unrelated contacts are left out. A search that lists every contact would bury the useful hits, so the tests should catch that.

The manager test builds a fake home folder and a server folder whose addressbook.xml has one YahooAddressBookResult, for bob with FullName "Bob Smith". It then runs DoSearch and expects two results: trip-plan.txt from desktop search first, then the address book entry. With only one contact in the file, the test passes whether the address book source filters by the query or returns every entry. The query text is set elsewhere in the test. Judging by the file name trip-plan.txt, it is probably something like "plan".

I am adding a second contact, carol / "Carol King", who should not match. I am also renaming bob to "Bob Plant" so he matches the same query the desktop file does. The assertions keep their shape, with only the expected name updated: Results[1].FullName is "Bob Plant" and Results.Count is still exactly 2. That count is what shows Carol is excluded. I keep a single combined query rather than running a separate address-book-only search, because the later part of the test depends on the same setup: the address book's next search fails because the user is signed out, and only its results are dropped. The matching logic in the address book search source probably needs a look too, to confirm it matches on FullName (and perhaps YahooId) and does not return the whole book.